The `Post` method in `HttpUploader` is cluttered. Its parameter name `Url` does not follow usual C# casing. It copies the URL and the body string into extra locals for no reason, declares the payload separately from where it is set, and sets `writer` to null in the error path just before returning. Tidy it up so it is easier to read, without changing what it sends or returns.

Right now `Post` copies `Url` into `strURL` and `jsonParas` into `paraUrlCoded`, and uses each copy only once. It declares `payload` on one line and fills it a few lines later. In the catch block it sets `writer = null` and then returns "sendToServerError", so nothing ever reads that assignment. I plan to rename the parameter to `url`, pass it straight to `WebRequest.Create`, and declare and fill `payload` in one statement from `jsonParas`. I will drop the dead assignment to `writer` and keep the console message and the error return exactly as they are.

The request method stays POST, the content type stays application/x-www-form-urlencoded, and ContentLength is still the UTF-8 byte count, so the request on the wire should not change. Renaming the parameter only matters to callers that pass it by name (`Url:`), so I need to check the call sites. A test should confirm that the body bytes and headers are unchanged and that a failed connection still returns "sendToServerError".